The ImageSize enum has grown a pile of duplicate names for the same head-image sizes: size16, size20, s20, X20, Size24, size32 and _32x32. These are all aliases of the P16X16, P20X20, P24X24 and P32X32 values. Different forms and controls each picked a different alias, so the same size is spelled several ways across the code base. That makes searching and reading harder. We want one spelling per size used everywhere, and the stray aliases dropped from the enum so they cannot creep back in.

In this file, head images come from Global.GetHeadImage. Room entries use ImageSize.size32 and size20, user entries use size32 and size20, and blacklist entries use size32 and size16. All of these are aliases in the enum. They have the same numeric values as P32X32, P20X20 and P16X16, so the images loaded do not depend on which name is used. The only problem is inconsistency. Other forms use s20, X20, Size24 and _32x32 for the same values, so someone grepping for a size misses call sites.

I plan to keep the P-prefixed members as the single canonical set, because they are the primary definitions the aliases point to, and to delete the aliases from the enum. The reverse, keeping one of the short names, would still leave the enum with two names per value. Deleting the aliases means every call site that still uses them must be updated, or the build fails. That covers this file's room, user and blacklist branches, plus the login item control, the user list box, the two image-list caches and probably other places as well.

Behaviour stays the same because each replacement has the same underlying value. The compiler is the real check here: if it builds with the aliases gone, no old name is left anywhere. A test, if any, would only confirm that GetHeadImage with P20X20, P24X24 and P32X32 still returns images of those sizes. Any serialized or persisted use of the enum names also still needs a look.